The auto-purchase page no longer lines up with the rest of the app. Building a new supplier from a scanned slip uses the old Partner field names, and the business number it pre-fills should be the one the scan check reports as not found, not the ones it reports as valid or unsupported. The page also carries many test-only hooks, a separate paste shortcut for tests, and helpers nothing calls any more, which makes it hard to read and keep in step. Paste detection, supplier matching and the remaining test surface should behave as before.

The page builds a draft Partner for the new-supplier dialog from the scan result. Today it fills the business number only when _scanBizNo has a Valid or Unsupported verdict. It passes Manager, BizType and BizItem to the Partner constructor. Those names have to follow the Partner record, so the call becomes Notes, BusinessType and BusinessItem. The values stay the same: an empty string for Notes, and the trimmed scanned business type and item. Phone still stays empty.

The verdict rule is a real change in behaviour. The wanted rule is to pre-fill only for ScanChecks.BizNoVerdict.NotFound. My reading is that the number is usable but no existing partner has it, which is exactly when a new supplier is needed. I still need to confirm what NotFound means in ScanChecks. The comment above that line names Valid and Unsupported, so I will rewrite it to match the new condition. The early return stays: it returns null when both name and number are empty. With the new rule, a Valid scan whose name is blank and comes from neither the scan nor _current also gets null. That is worth keeping in mind when testing.

The rest is trimming. Many internal members marked 검증용 only expose or drive private state: PartnerTextForTest, SelectedSupplierIdForTest, the match-button count and click helpers, LoadScanForTest, MergedCountForTest, the sheet and banner getters, ItemCellForTest, the offline flags, TotalTextForTest, and others. PasteClipboardNow is a test-only way around the auto-detecting paste. I am removing them. I am keeping the hooks that remain useful: PartnerBoxDisplayOnlyForTest, SearchPartnerForTest, the first-row getters, RowsForTest, TreeLabelsForTest, PasteTextForTest and ItemRowCountForTest. The tree-select helper still reads TreeSelectLoadsForTest, so that property must stay defined somewhere in the partial class. Otherwise this file will not compile, and I need to check that. Every test that calls a removed hook has to be deleted or rewritten.

The ProcessCmdKey override goes too. It maps F2, F3, F5, F8, Shift+F8 and F11, Ctrl+V routed through HandlePasteKey, Ctrl+PageUp/PageDown for moving between scans, and the zoom keys, which act only while _viewer is visible. Losing these silently would be a user-facing regression. Before dropping them I need to check whether another part of the class or the host form handles them now. If nothing does, the override has to move, not disappear. In the other partial files, MakeSupplierButton, ClearMatchRowControls, IsTextOrder, LooksStitched, ShowScanPage, TryPackEdit, OpenPdfBundles and ApplyPdfBundle are going. Each needs a check that no caller remains. ShowSupplierMatches in particular has to build its buttons and clear the match row some other way.

Named arguments such as found:, allowScreenshot:, fromUserAction: and showEmpty: become positional, to match the rest of the code. The values do not change. The existing comment already says allowScreenshot is false, so the paste path reads the same. Only parameter order matters, so I will check each signature before dropping a name.

Tests should pin down the new prefill rule. A NotFound verdict fills BusinessNumber with the formatted number. Valid, Unsupported or no check at all leave it empty. BusinessType and BusinessItem carry the scanned values, and Notes is empty. The remaining hooks should still drive supplier search and text paste end to end. The multiple-hit and no-hit supplier searches should still show candidates or the "찾은 매입처가 없습니다" hint.